In the property panels, dropping or clearing a background icon, image or binding changes the entity immediately. Pressing Cancel then closes the panel but keeps those changes, so Cancel does not really cancel. It should leave the entity exactly as it was when the panel opened.

In this view panel, the constructor stores the passed EnityView in info and fills the fields from it. btnCancel_Click only calls EventNotify.OnCloseUC(Tag). Edits typed into text fields are probably applied only on OK. Drop and clear handlers write straight to the entity: BackIconObj and, it appears, Width and Height, which an icon drop probably resizes. Cancel therefore leaves those writes in place. I could try to defer those writes until OK, but every panel's drop logic would have to be reworked. It is simpler to snapshot BackIconObj, Width and Height in the constructor and assign them back in btnCancel_Click before closing.

BackIconObj is a reference, so restoring it only helps if drops replace the object rather than change it in place. That still needs a check. The same gap exists in the image, login, button, preview, record-video, live-broadcast, signal-preview-list and address-book panels. Each one should snapshot and restore only the fields its own drop and clear handlers touch. A test should drop an icon, press Cancel, and check that the entity's icon and size are the originals.